When another participant edits or deletes a brainstorm comment, my open comment list does not reliably reflect it. An edit can land on whichever comment I last touched instead of the one that was edited. A delete for a comment I don't have can still remove some other comment. Remote edits and deletes should affect exactly the comment they name, and nothing else.

In the update handler, when the brainstorm code matches, the code sets actualCommentProperties to the received comment and calls ModifyComment(true). It never sets actualComment, so the edit goes to whatever GameObject was left there earlier, probably the last comment hovered or touched locally. I will look up the comment's position in that brainstorm's BrainstormInfo.commentsList by idComment and take the child of commentParent at that index. If the id is not in the list, I return rather than touch anything. This relies on the children of commentParent being in the same order as commentsList. That is probably true for edits, but I should check it while a destroy from the same frame is still pending.

The delete handler has the same stale-state problem. When no idComment matches, the loop simply ends, and DeleteComment(true) still runs against the old actualComment. I will add a found flag and call DeleteComment only when the loop actually matched. In the match branch I will also set actualCommentProperties to the entry before it is removed, so DeleteComment works with the right comment's data. The existing localCounter offset for Destroy not yet having run stays as it is.

A test should check three things: a remote edit changes only the targeted comment's text, a remote delete removes only that comment, and an unknown id leaves the list unchanged.